Two camera/recording settings objects that compare equal can still produce different hash codes when their resolutions are separate SdResolution instances with the same values. This breaks dictionary and set lookups and deduplication. Equal settings must always hash the same.

GetHashCode currently folds Resolution in through EqualityComparer<SdResolution>.Default. The doc comment says that hashes by reference, while Equals compares the resolution's values. So two settings with equal Fps, Compression, ScheduleId, VideoEncoding and matching horizontal and vertical values can land in different buckets. That breaks the Equals/GetHashCode contract. I could make SdResolution override GetHashCode itself, but I'd rather keep the change local to this method. So I hash Resolution?.Horizontal and Resolution?.Vertical separately, through EqualityComparer<object>.Default, which handles a null Resolution by hashing null for both parts.

I also rewrite the doc comment so it says the hash now matches how Equals compares Resolution. I should check that Equals really compares exactly those two properties, and handles a null Resolution the same way, so the hash doesn't include more than equality does. A test should build two settings with distinct but equal SdResolution instances and assert that Equals is true and the hash codes match. It should also cover the case where both resolutions are null.